The lambdas in the fake Visual Studio services use throwaway parameter names: `none`, `none2` and `one`. `none` is also reused in two separate places. These names do not describe the argument arrays they receive, which makes the test double harder to read and maintain. Each lambda parameter should instead say whose call arguments it holds, with no change in behaviour.

In the service lookup, each `Answering<T>` call takes a member name and a lambda that receives the call's argument array. Most of these lambdas ignore that array. Only `index` (for `Item`), `selection` and `property` are actually used. The unused parameters are called `none`, `none2` and `one`. Those names sound like counts, not argument arrays. Having `none` in two separate lambdas, and the made-up `none2`, is confusing. I'll rename them after the call they answer: `dteArgs` for `get_SelectedItems`, `itemArgs` for `get_ProjectItem`, `fileArgs` for `get_FileNames` and `projectArgs` for `get_FullName`.

I thought about discards (`_`) instead. But several of these lambdas are nested, and mixing discards at different depths reads poorly. Named parameters also leave room if a future fake needs the arguments. The renames are purely lexical. The bodies still index `Selection` the same way, and `index[0]` stays as it is. The new names must not shadow `index`, `selection` or `property` in any enclosing scope, and they don't. The existing tests should pass unchanged. Nothing new needs to be tested.